After an appointment is saved from the appointment editing window, the patient never receives a confirmation email, even when their file has an email address. When the patient has an address, the user should be offered the chance to send that confirmation.

Right now OnAppointmentSaved logs the event, calls Close(true) so the caller gets a true result, and then returns. The class already has HandleEmailConfirmationAsync, which takes the AppointmentSavedEventArgs, but the save path never calls it, so the confirmation is never offered. The fix is to call it after Close(true), and only when e.Patient?.Email is not null or whitespace. Patients without an address skip the step silently, and a null Patient is covered by the null-conditional.

Awaiting it means the handler has to become async void. That is acceptable because it is an event handler, but an exception thrown there will not reach the caller, so HandleEmailConfirmationAsync probably needs to catch and log its own errors. Closing first keeps the existing contract that the caller receives true no matter what happens with the email. I still need to check that whatever HandleEmailConfirmationAsync shows (a dialog or a service call) works once the window is closed, since it can no longer be parented to it. A test should confirm that saving still closes the window with true, and that the email step runs only when the patient has an address.